A local variable in the counter-grouping loop of PlayerCharacterViewModel uses snake_case (in_all), while the rest of the C# code uses camelCase for locals. Rename it to match the project's naming convention so the code reads consistently and style checks stay quiet. Behaviour must not change.

In the loop that builds a CounterRowViewModel for each counter, a boolean local records whether the category is "All". It decides whether the row goes into HealthCounters, AtEaseCounters and CounterBadges. The name in_all is the only snake_case identifier in this area. The neighbouring code uses camelCase locals such as row and category, and PascalCase members. I rename it to inAll in place. I could inline the comparison into each condition, but that would repeat the string check three times and make the badge condition harder to read. Keeping a named local is clearer.

This is a pure rename. The three conditions and the "Health" and "AtEase" checks keep their logic, and the variable is local to the loop, so nothing outside it can be affected. No test is needed beyond existing coverage confirming that "All" counters still land in all three collections.